In the profiles-by-module form, three places look up the menu record for the MenuId selected in the modules combo and keep the result in a local named `m0`. The name says nothing about what it holds. It is also easy to confuse with `m`, the list of profiles returned by the picker in the same method. I want these locals to have a name that reads as "the menus returned by the lookup", so the MenuId-to-ModuloId step is obvious when reading the code. Behaviour must stay exactly as it is today.

In three places the code calls `Menus.Get().Consultar` with a MenuId and stores the result in `m0`. Two of these take the MenuId from `cboModulos.SelectedValue` and one takes it from `modulo`. Each then reads `m0[0].ModuloId`. In AgregarModulo that value feeds `moduloId`, each new `Modulo_Perfil.ModuloId`, and the final `ConsultarPerfilesPorModulo` call. In the delete handler it only reloads the profiles grid. In the tree-loading block it feeds both `ConsultarPerfilesPorModulo` and `ConsultarPermisosNoRelacionadosMenu`. The comments already explain the MenuId-versus-ModuloId split, but the name `m0` hides it. In AgregarModulo it also sits next to `m`, the list of `Perfil` being iterated, which makes the foreach harder to read than it needs to be.

I'll rename the local to `menus` in all three scopes. It holds the list of menu records the lookup returns, which is also how the `[0]` indexing reads. Each variable is declared locally within its own try block or if block, so the renames don't collide with each other or with `m`, `f`, `modulos`, or `m_Perfiles`. Every use within each scope has to change together. Missing one would simply fail to compile, so the compiler catches any slip.

I'm deliberately not restructuring anything. I could capture `ModuloId` once in AgregarModulo, since `moduloId` already holds it, and use that in the loop and the reload. I could also add an empty-list guard instead of relying on the catch. Both would change behaviour or risk it, and the existing comment documents that an empty lookup throws into the catch. Keeping this a pure rename keeps it easy to review.

No other file is affected. The name is local and nothing outside these methods references it. There is no logic to pin down with a new test. The check is that the form still builds, and that adding profiles, deleting one, and switching modules in the combo still load the same grids and tree as before.